Unregistering SumatraPDF as the PDF reader deletes the entire .pdf key under HKEY_CLASSES_ROOT. That wipes values other applications keep there, such as "Content Type". Unregistering should undo only what the SumatraPDF registration set, and leave the rest of the .pdf association intact.

The removal routine under the AddDefaultPDFReader region calls DeleteSubKeyTree on KEY, which removes .pdf and everything beneath it. AddDefaultPDFReader only writes the default value of .pdf and the default value of its OpenWithProgids subkey, both set to "SumatraPDF". So deleting the whole tree also deletes data we never owned. Instead I will open the .pdf key writable and delete just its default value. Then I will open OpenWithProgids writable and delete its default value, using the null-conditional and throwOnMissingValue false so a missing subkey or value is tolerated. The .pdf key itself stays in place. The existing test asserts that .pdf is null after UnReg, so it has to change. It should first write a foreign "Content Type" value into .pdf. After the UnReg action it should check that both default values are null and that "Content Type" still reads "application/pdf".

While I'm in this file, the zip extraction opens the archive with ZipFile.Open without a using. If ExtractToDirectory throws, the handle stays open. Declaring it with using var releases it on every path. The explicit zip.Dispose() afterward stays, and a second Dispose is harmless.